The slice order window's code-behind no longer matches the view model, the search controls, the numeric text boxes and the data validator it works with. It still calls old member names and carries namespace imports it has no use for, so it probably does not build against the current project. The window should again set up its client search and scrip search, switch the price fields between numeric and free input, fill the market protection percentage for each price type, and reset and then load the chosen item each time it is shown, all using the current APIs.

Today the constructor makes a SliceOrderViewModel, sets it as the DataContext and hands the window to it through viewModel.init(this). It then gives the client search its choices from NorenStores.Clients and a selection callback to viewModel.clientSelectionChanged, builds an AddScripControl(true) and configures it with ShowSearchLabel, LoadDefaultExSelection, OutsideMW and ActionBackToParent. The price type handler switches txtPrice and txtTrigPrice through a lowercase isNumeric and asks DataValidator.dvqLongMktProtDef for the protection percentage. When the window is shown it calls init(true) and then init(item). These names have moved on in the classes around this window, so the code-behind has to follow them.

The three init overloads are the part I like least. One name takes the window, a bool and an object, and a reader can only tell the steps apart by the argument type. The view model now exposes them under separate names: ViewModel(this) for wiring up the window, ClearSliceOrderWin(true) for the reset on show, and ModifyMarketWatchSelectedScrip(item) for loading the item passed in. I keep the call order exactly as it is: reset first, then load, with item left null when no parameter is given. That makes the reset-then-load sequence readable without changing when anything runs.

For the client search I use SetOkName with NorenStores.clientsDb and RegisterValueChangedAction pointing at viewModel.SrcCustFirm_SelectionChanged. I probably need to check that this handler does what clientSelectionChanged did. The view model's exchange setter now also calls clientSearch.SetExchange, so the client control is reached directly by name and the view model depends on that. The scrip search is the hardest to map, because the old and new setup calls do not line up one to one. Hiding the label becomes SetSelectScripText_Invisible. The default exchange becomes SetFirstExchange. AddTouchlineRestriction(false) probably takes over from the OutsideMW flag. The old single selection action is replaced by two hooks: SetOnKeyEnterFn to viewModel.RefreshSelectedScrip, and BindOnExchangeChanged to viewModel.LoadExchCombo. DepthClicked and IsSubscribe(true) stay as they are. I want to confirm that Enter plus the exchange change together cover what Action_Selection used to cover, so that picking a scrip still updates the form.

The price type logic itself does not change. Both price fields are non-numeric for every exchange except EXCH_BAG, and numeric for it. LMT and SL-MKT take their percentage from DataValidator, now called as GetMarketProtection with the same arguments. DPR resets the percentage to MKT_PROT_PERC_DEF and turns numeric input back on for txtPrice. Only the property name becomes IsNumeric.

Once these calls are updated, the imports of SyvaDex.Controls, SyvaDex.DRV_UI and SyvaDex.DV_ViewModels appear to be unused, so I drop them and keep CustomControls, UFT_Stores and UTF_Helper. If something still resolves through one of the dropped namespaces, the build will show it. The basket and view model files change alongside this one: they move to NorenStores.userData, UFTConstants.OrderType and the helpers added to UFT_Helper. This window has to agree with those names.

A test should pin down the following. Constructing the window wires the client and scrip searches without throwing. Choosing a client reaches the cust-firm handler. Switching price types gives the numeric states and percentages above, both for EXCH_BAG and for another exchange, with DPR forcing txtPrice numeric. Showing the window with and without a parameter resets first and then loads either the item or null.